The Vostok decoder sets its UTC adjustment from a zero device time and marks it complete the moment the time request goes out, so the adjustment never reflects the device's real clock. It should come from the device's actual time reply, so that passing times line up with UTC.

Right now the method that sends the time request ends by calling TimeHelper.CalculateDecoderMicrosecondsUTCAdjustment(0), setting IsUTCAdjustmentCompleted to true and forwarding a time record with time 0 and the request text. The device has not answered yet, so the offset assumes its clock is zero and says nothing about its real time. The fix is to stop there after SendBytesToDecoder. The adjustment and the time record then need to be produced where the device's time reply is parsed. That reply handler probably needs a look to confirm it computes the offset from the reported time and sets the completion flag once, and does not rely on the request path doing it.

The test pins this down. A Trackmate-family Vostok device runs for about a second before the decoder connects, and the test waits for the "10" request. It then requires IsUTCAdjustmentCompleted and checks that the current UTC microseconds minus DecoderMicrosecondsUTCAdjustment fall between 1,000,000 and 10,000,000. A zero-based offset would fall outside that range.